This class still imports from the old SM namespaces and subscribes to RunMegaWin under the "SM.Machines:SlotActivities" channel. Other modules are moving to BRITEVEX.*, so this class's imports and event-bus channel must follow, or it stops compiling and stops getting RunMegaWin.

Right now the file imports SM.AutofacExtensions.Factories and SM.CommonViews.Overlays. The constructor subscribes to "MachinesEventBusConstants.RunMegaWin" on the "SM.Machines:SlotActivities" channel and calls ShowWinPopup. The project is renaming the SM.* namespaces to BRITEVEX.*. The other controllers, SicBo and RouletteBonusView, are switching their imports and their SlotActivities channel strings to BRITEVEX in the same pass. If this class keeps the old names, its imports probably stop resolving. Its subscription would also listen on a channel that publishers may no longer use, so the mega-win popup would silently never appear.

I only need to change these two usings and the channel string. The event name, the handler and the release of the subscription in OnDispose stay the same. I still need to check that whoever publishes RunMegaWin now uses "BRITEVEX.Machines:SlotActivities". A test should publish RunMegaWin on the new channel and assert that ShowWinPopup runs.